Several pad pages each check heat ids with their own copy of a hex-digit test: private helpers in some pages, regexes in others. The copies differ slightly, for example in how they treat a trailing newline. I want every page to apply one identical hex-id rule so the behaviour stays consistent.

In this page a private static IsHex loops over the query-string "hid" with Uri.IsHexDigit and rejects null or empty input. It then splices the value into the UPDATE as 0x + hid. Another page has an identical private IsHexId. The other pages use regexes: two use "^[0-9A-Fa-f]+$", which also matches a value with a trailing newline, and one uses "\z", which does not. The Skating class already has a static IsHexId that does the same loop. I will make it internal and call it everywhere rather than keep the copies or settle on one regex. The loop version already handles null, so the `?? ""` guard in the recall page can go.

Here I delete IsHex and call Skating.IsHexId(Request.QueryString["hid"]). The ArgumentException("hid") stays as it is. A test should check that null, empty, a value with a non-hex character and a value ending in "\n" are all rejected, and that mixed-case hex is accepted.